Firmware updates in the device manager misbehave when something goes wrong. If the firmware download fails or is cancelled, the app still goes on to "Uploading firmware..." with no usable file. It should instead hide the wait panel, tell the user the download failed, and resume device polling. Some error message boxes are shown from a background thread rather than the UI thread, which can throw or fail to appear. Separately, the routine that closes the device connection loop only acts when the connection thread is null, so a running loop is never stopped.

The download-completed handler goes straight into the upload step. It sets statusLabel to "Uploading firmware..." without checking the completion args, so a failed or cancelled download is treated as a success and the tool works on a missing or partial file. I want an early exit at the top of the handler when ec.Error is set or ec.Cancelled is true. Inside a Dispatcher.Invoke it collapses loadingPleaseWaitPanel and shows a "Download Error" box. Outside it, it sets PauseDeviceConnectionThread back to false so polling resumes, then returns. Returning before the upload logic is simpler than wrapping the whole rest of the handler in a condition.

Two error paths in the upload flow call MessageBox.Show directly: the "Device did not return 248" branch and the missing efm8load.exe branch. Nearby code already marshals UI work through Dispatcher.Invoke (the panel collapse next to the missing-file message, for example), which suggests these paths run off the UI thread. I'll wrap both message boxes in this.Dispatcher.Invoke. StartConnectionAgain and the PauseDeviceConnectionThread reset stay where they are, before the box, so polling restarts whether or not the user dismisses it quickly.

The disconnect routine checks ConnectionThread == null before setting BreakOutOfConnectionLoop. That is inverted: it only signals when there is no thread, and skips the case that matters. The right check is ConnectionThread != null && ConnectionThread.IsAlive. The null check alone would also signal a thread that has already finished, which is harmless but pointless.

Tests should cover three things. A cancelled or errored download shows the error, never reaches the upload step, and leaves polling unpaused. The two message boxes show without cross-thread exceptions. A live connection thread actually gets signalled to break out.